The generated IL2CPP bindings for the game plugin (the translator, device-info, rec-plugin and GamePlugin wrappers) call `il2cpp_runtime_invoke` with the exception pointer passed by `ref`. That no longer matches how the runtime invoke entry point declares its exception parameter, so these wrappers probably no longer build. I want every wrapper to call it the way it is declared now. Native exceptions must still be turned into managed ones before any result is used, and every return value must still be converted as before. This matters because nothing in the plugin can load until the bindings build.

Every wrapper here follows the same pattern. It declares a local for the exception pointer, set to zero in the bodies where the declaration appears. It builds an argument array: a stackalloc'd pointer array, the address of a local holding the single argument, or null for calls that take no arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with that local passed `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` on the local. Only after that check does it touch the result. Depending on the method, it unboxes an `ObjectRef` with `il2cpp_object_unbox`, converts a string with `Il2CppStringToManaged`, looks up a wrapper in the object pool, or ignores the result for void methods.

The problem is the argument modifier, not the logic. The interop declaration of `il2cpp_runtime_invoke` probably takes the exception slot as an `out` parameter. In C#, a `ref` argument cannot bind to an `out` parameter, so each of these call sites is a compile error. The runtime writes an exception into that slot rather than throwing, and the comments around these calls already describe it as an out pointer. `out` is the honest contract for that slot anyway.

I see two ways to fix it. The first is to add an overload or shim that still accepts `ref` and forwards to the real entry point. That would leave the many call sites untouched, but it adds a second path into the native invoke that someone has to keep aligned. The second is to change each call site from `ref` to `out`, and that is what I'll do. It keeps every wrapper calling the declared API directly, and it is a mechanical change that is easy to review across all the files. The same edit applies to the rec-plugin wrapper, the device-info wrapper and the `GamePlugin` accessors, constructors and event add/remove methods, plus any other generated binding files that use this pattern. I still need to search the project for any remaining `ref` call sites so that none is missed.

The zero initialisations (`nint intPtr = 0`, `IntPtr exc = IntPtr.Zero`, `IntPtr zero = IntPtr.Zero`) become redundant for the compiler once the argument is `out`, but I'll keep them. They cost nothing, and they make clear what value the exception slot is expected to hold on success. I'm inferring that a blittable `out nint` is passed as the address of the local, so `RaiseExceptionIfNecessary` should still see zero when nothing was thrown. That behaviour is worth confirming. The ordering also stays unchanged: the exception check runs before any unboxing or string conversion, because reading a result after a failed call would dereference garbage. The unused `num`/`num2` locals in the void wrappers such as `RegisterFormatter` and `RegisterEmbeddedDataCallback` stay as they are.

There are a few edge cases. The calls with a null argument array (`GetInstance`, `GetInstance_Private_Static_ObjectRef`) and the static calls with `IntPtr.Zero` as the receiver need nothing beyond the modifier change. For instance calls, the receiver still comes from `objectHandle` or `Il2CppObjectBaseToPtrNotNull(this)`, so a null receiver is still rejected before the invoke, as it is today.

A test should pin down three things. First, the bindings compile. Second, a successful call still returns the correct value: an unboxed `ObjectRef`, a managed string, or null for a zero pointer. Third, a native method that throws still surfaces as a managed `Il2CppException` from the wrapper, with no attempt to read or unbox the result first. That third point is what would catch the exception slot not being read back correctly after the switch to `out`.